The helper that downloads a web image and inserts it into the current slide holds its placement in two variables named `a` and `b`. Those names say nothing about what the values are. Rename them so the position is clear to readers, with no change in behaviour. This is part of a wider cleanup of unclear local names across the utility code.

At present the method downloads `cXWebView.file` to a temp file through `NetworkTool.DownloadFileAsync`. On success it takes the first slide of the current selection and computes `a` as a third of `pt.PageSetup.SlideWidth` and `b` as a third of `pt.PageSetup.SlideHeight`. It then passes them to `Shapes.AddPicture` and brings the new shape to the front. `AddPicture` takes its coordinates in left-then-top order, so `a` is the horizontal offset and `b` the vertical one. Naming them `left` and `top` matches those parameters and makes the call readable without looking up the signature.

This is a rename only. The arithmetic, the -1 width and height (which keep the picture's natural size), the tri-state flags and the z-order call all stay the same. Both names are new to the method's scope, so nothing shadows them. No caller depends on local names, so no other code needs changing. A test would only need to confirm that the inserted picture still lands at one third of the slide width and height.